The tray icon controller and its icon renderer have accumulated naming and style inconsistencies that make the file harder to read than the rest of the codebase. There are cryptic using aliases for culture info and the UI-thread helper, types spelled out with full namespaces even though the namespace is already imported, terse or misleading local names like "on" and "task" (which actually holds an id), a snake_case local, and a Win32 metric constant that doesn't look like its Windows name. Clean this up so the file reads consistently, with no change in behaviour.

The file currently declares two aliases near the top. LC stands for System.Globalization.CultureInfo and UI stands for Clocky10.Support.UiThread. Both names tell a reader nothing unless they go back and find the alias. Elsewhere the file uses full namespace qualification even where a using is already present: the handler signature spells out Microsoft.Win32.UserPreferenceChangedEventArgs and the three UserPreferenceCategory values, the registry read spells out Microsoft.Win32.Registry, and the menu helper takes a System.Action. Microsoft.Win32 is already imported, and System is probably available as an implicit global using, because Math, TimeSpan and EntryPointNotFoundException are already used unqualified. So these prefixes are just noise.

My plan is to drop both aliases, add a plain using for System.Globalization, and write CultureInfo.InvariantCulture and CultureInfo.CurrentCulture in the log line and the due-date text. UiThread.Forget and UiThread.After replace UI.Forget and UI.After. UiThread is reached through the removed alias's full name, so I need to check that Clocky10.Support is already imported or otherwise resolvable from this namespace. If it isn't, I add the using. I'm keeping the existing Color, Icon and SymbolRegular aliases because they settle real ambiguities between System.Drawing and WPF types. That is also why I'm not touching System.Drawing.RectangleF and the Drawing2D.LineCap qualifications.

For local names: in the tracker-changed branch, "task" actually holds Task.Id and is compared to _lastTaskId, so taskId is more honest. In UpdateIcon, "on" becomes running. That matches the renderer's own running parameter, and the value still goes into the cache key and into Render in the same position. Renaming it leaves the interpolated text of the key unchanged, because only the value is interpolated, so nothing breaks. In the renderer, face_rect is the only snake_case local and becomes faceRect. That includes its mention in the comment about insetting the outline by half a stroke, since the comment should keep naming the real variable.

The constant SmCxSmIcon with value 49 is the Win32 SM_CXSMICON metric index. I'm renaming it to SM_CXSMICON so it can be searched for and matched against the Windows documentation directly. That's the usual convention for P/Invoke constants even though it breaks PascalCase. I'm choosing this over a descriptive name like SmallIconWidth because the name's whole value is in mirroring the API. The value 49 stays the same, and both GetSystemMetrics and GetSystemMetricsForDpi keep receiving it.

None of this should change behaviour. The icon key, the culture used for formatting, the toast delays of 150, 200 and 250 ms, and the registry path all stay as they are. The main risk is name resolution. I need to make sure no other Registry, Action or UserPreferenceCategory symbol in scope makes the now-unqualified names ambiguous, and that removing the aliases doesn't leave an unresolved UI or LC anywhere else in the file. A clean build is the real check for that.

No new tests are needed for a rename, but existing coverage should still pin the results. The icon size query should still return the DPI-scaled small-icon metric. A completed recurring task should still log its due date in round-trip "O" format with the invariant culture and show the "d MMM" local date with the dots stripped. Repeated UpdateIcon calls with unchanged state should still skip rebuilding the icon.